The device-access wrappers in SDKLibrary are full of dead code. Almost every method that opens a channel and then calls into THDACS first sets `ret = 0` and then, on the very next line, overwrites `ret` with the native call's result. One method casts an `int` length to `int`. This noise makes the wrappers harder to read and review, and it suggests a reset matters when it does not. The goal is to clean these methods up without changing what any of them do. Every return code, every channel open and close, and every write length must stay the same.

Each wrapper in this class follows the same pattern. It calls OpenChannel with isTcp, address and port, and gets a return code back in `ret`. If that code is 0, it calls a THDACS function such as SetDateTime, GetVersion, hacGetSysParaData, hacGetParaData, hacGetFlashData, hacSetFlashData, hacSetParaData, hacGetMifare or hacSetMifare, then checks `ret`. Inside the success branch, the line right before each native call is `ret = 0;`. The next statement assigns the native return value to `ret` unconditionally, so the reset is never observed. It is a dead store. The same pair of lines appears before SetDateTime, where it sits just after the date/time substring handling.

The cause is most likely copy-and-paste: one method was written with a defensive reset and the rest were cloned from it. Nothing reads `ret` between the reset and the reassignment. In hacGetMifare's case the call spans several lines with ref arguments, but the assignment still happens when the call returns. Because of that, deleting the reset cannot change behaviour. It does not matter whether the native call succeeds, fails or times out, since the assignment always completes.

I want to delete the redundant statement rather than use some other approach. One option would be to fold the open/call/close pattern into a shared helper that takes a delegate. That is probably worth doing someday. Here, though, the native signatures vary too much: ref lengths, ref Mifare fields, flash address and length pairs. A helper like that would turn a no-op cleanup into a real refactor with real risk. Leaving the lines in place with a comment would keep the misleading hint that the reset matters. Removing them is the smallest change that makes the intent obvious.

The parameter-write method computes `wLength` as `(int)VerData.Length`. `Length` on an array is already an `int`, so the cast does nothing and can go. The comment there explains that the whole array length is written and the caller must size VerData to the device's parameter block. That comment stays, because the semantics do not change. In the system-parameter write path, the read-back through hacGetSysParaData has the same dead reset before it, and the 20-byte guard that follows is untouched.

The same kind of dead store exists in the communication tools. In the frame decoder, `tmp_byte = 0` is immediately followed by `tmp_byte = (abyt ^ 0xff) & 0xff`, so it gets the same treatment. In the encoder, the literal 3 written as the ETX byte becomes `CAGC1991.COMMAND_ETX`. That constant needs a quick check to confirm it really holds 3, so the framing stays byte-identical.

None of this should change observable behaviour, so a test should pin that down. I would want a check that each wrapper still returns the OpenChannel error code when the channel fails to open. It should also return the THDACS code when the native call fails, and 0 on success. For the parameter write, the check should confirm the length passed still equals VerData.Length. For the encoder, a known command should still produce a frame whose last byte is 3, and the decoder should still accept a valid length and its complement while staying in state 8 when the check fails.